Dialog overlays raised during login, such as the login banner and the hardware-failure "log in anyways?" prompt, only get the message text and a response callback. They have no link to the device context that raised them. Device-side dialogs are moving to a shared constructor that also takes that context, and the login flow needs to follow so it keeps compiling and behaves the same as the other callers.

In this login flow, `DialogOverlayVM` is built in two places. One presents the banner message with `OnBannerResponse`. The other shows the hardware-error prompt, whose lambda forwards the answer to `OnLogInWithHwFailureResponse`. Both are published through `mInfo.EventManager`. The overlay types are being changed to take the device info object as well: other callers already pass `Info` or `mMediator` right after the message, and `ProgressBarOverlayVM` now takes `Info` in place of just the event manager. So I pass `mInfo` as the second argument at both sites, after the message and before the callback.

I'm passing the same `mInfo` that the class already uses to publish. A separate context would risk the overlay and the publisher disagreeing. The callbacks and the branching stay as they are. The banner is still shown only when `bannerMessage` is non-null, and `mHw.LogIn` is still called directly when there is no hardware error. While here, I'm dropping the using directives this file probably no longer needs: the Wcf, WcfServiceInterfaces, Wrappers and `ToolControlDevice.Enums` namespaces. That needs a compile check to confirm nothing else depends on them. A test should check that accepting or declining each prompt still reaches the same handler.